The Bravinia till listener has several problems. Calling Close does not stop it for good: the listen loop ends, then starts itself again, so the port stays open. A request that arrives in more than one TCP segment is read only in part, so the wrong answer comes back. The Station element is misread when it has both an id and a name. Every response says ActionID 1, whatever the till sent. An empty connection is still treated as a request and answered. The listener should stop when closed, read whole messages, parse stations correctly and echo the right ActionID.

When the listen loop exits it logs "Bravinia listener stoped" and calls restartListener every time. That is right when the loop dies on its own while it should still be listening. It is wrong after Close, which stops each listener and so ends the loop, and the restart then reopens the port. I want the restart guarded by isListenActive, which Close probably clears; that needs a quick check. Close should also empty the listeners list so it holds no stopped listeners. A plain flag test is simpler than trying to cancel the restart from inside Close, and it still lets a real failure recover.

GetData makes a single Receive call and copies out whatever arrived. A till that writes the XML in pieces is only partly read. I'll keep receiving while the socket polls readable within 200000 microseconds and Available is above zero. The loop also stops on a zero-size read and on a full buffer. The poll adds a short wait per request but does not block on a client that keeps the connection open. The separate port listener in the app has the same single-Receive read and gets the same loop. If GetData returns an empty string, the handler now closes the client and returns without answering, because there is nothing to act on.

The Station parsing takes the id up to "\"/>", which assumes id is the last attribute. When name follows it, the id swallows the rest of the tag. The name is also searched for in the whole message, so an earlier name= elsewhere can match. I'll cut the id at the first closing quote and look for name= only in the text after the id.

The response builder hard-codes ActionID 1, but it has an actionId it can write in, probably the value parsed from the request; I should confirm where it comes from. Tests should pin two things. One is that after Start, a connection, then Close, the port refuses connections a couple of seconds later. The other is that an AuthPay sent in two delayed parts with ActionID 7 still gets the mixed-payment refusal.